Several members in this file are still called by opaque placeholder names. Examples are the check that hands a paste off, the paste handler it calls, and the call that follows a mouse-driven move of the selection. These names make the paste and move paths hard to follow and hard to maintain. They should get descriptive names that say what they do, with no change in behaviour.

In the paste path, the code first checks `_f1aca_._ffda_`. If that flag is set, it calls `_f1aca_._ffdb_()` and returns, so nothing else in the paste runs. The nearby comment only repeats those opaque names. Later, after an undo-saving step where `save_undo & moveWithMouse` holds, the code calls `_f1aca_._f1002_(p)` to move the components selected in the CircuitView. The names hide the intent. The flag tells whether the search control is visible, the paste goes to that control's clipboard paste, and `_f1002_` starts a selection rectangle at the point. I rename them to `IsVisibleSearchControl`, `SearchControlPasteClipboard` and `StartSelectionRectangle`, and I update the comment to match.

This is a pure rename, so the declarations and every caller have to change together. `_f1002_` in particular is also called from the insert and placement code in other files. If I miss one, the build breaks. A wrapper or alias would keep two names alive, so I am not adding one. The build is the main check. A test can pin down that a paste while the search control is visible still returns early, and that a mouse-following move still starts at the given point.